The engine compares the maestro's state against bare numbers, such as 0 for idle and 333 for game over. These magic values are hard to read and easy to get wrong. The checks should use named maestro states so their meaning is clear and stays in sync with the maestro.

Right now clEngine checks `maestro.currentState == 0` before starting the dispenser in START_GAME, once `elapsedTime >= .5f`. In the IDLE step, before any pending manage request is handled, it checks `maestro.currentState == 333` to detect game over. The class summary also mentions "state 333". These numbers only make sense if I already know clMaestro's internals. If the maestro's numbering ever shifts, the engine breaks without any warning. The fix is to refer to named state values owned by clMaestro, `clMaestro.STATE_IDLE` and `clMaestro.STATE_GAME_OVER`, and update the comments to match.

Defining the constants on clMaestro keeps one source of truth, which copying them into the engine would not. That means clMaestro probably needs those public constants set to 0 and 333, and its own assignments should use them too. Other spots that compare against these numbers still need a look. Behaviour must not change. A test should confirm that the dispenser starts only after 0.5 s with the maestro idle, and that game over is still detected before a pending manage request.